The shared libraries this site depends on now ship under the draleviaFactory and draleviaCommon namespaces. The resume-detail page in the user area still imports and qualifies the old xyecomFactory and xyecomCommon names, so it no longer matches the libraries it links against. The page should build against the renamed libraries and keep its current behaviour: the login check, loading the user's info, and the attachment and server lookups.

Right now this page imports xyecomFactory and xyecomCommon. It checks the U_ID cookie through xyecomCommon.Utils.GetCookie and explicitly qualifies UserInfo, EUserInfo, Server and EServer with xyecomFactory. Those names refer to the old library namespaces, which are being renamed to draleviaFactory and draleviaCommon across the project. The favourites list page and the admin invite and brand pages are moving the same way, and the admin pages' licence lookup now reads /bin/draleviaFactory.dll. Once the old namespaces are gone, this file stops compiling. Changing only the using directives is not enough, because the fully qualified references such as xyecomFactory.Server.GetCurrentServerID() would still break.

So I rename every occurrence, both the using lines and each qualified type or static call, and change nothing else. The page title, the Onloadevents value, the not-logged-in message, and the use of Ats.GetDatalist with "u_Individual" all stay as they are. The unqualified Utils.GetCookie and Attachment calls should resolve through the new using directives, though I still need to confirm Utils is not also defined in lanriLia or talveTro, because that would make it ambiguous. Other pages and any web.config or markup references to the old assembly probably need the same sweep. My check is that the whole solution builds with no remaining xyecom references, and that the page still refuses anonymous users and still renders a logged-in user's resume.